When saving walls, slabs or square columns through CommitAsync, a failed save leaves the last wall-commit result in its earlier state. This happens on a timeout, a socket failure or an invalid operation. Anything that reads that result afterwards then acts on a stale value, as if no wall-type commit had been attempted. These three failure paths should record the wall commit result the same way the rest of the method does, so callers see a consistent value.

CommitAsync decides inside its try block whether the operation touches wall-type objects. It counts as wall-type when any non-null entry in news or deletes has ObjectType Wall, Slab or SquareColumn. The flag is a local declared inside that try, so the catch handlers for TimeoutException, WebSocketException and InvalidOperationException cannot see it. Those handlers only close the progress window on the dispatcher, so LastWallCommitResult is never touched when one of these exceptions escapes. I want each of the three handlers to set LastWallCommitResult to true when the commit was wall-based, the same value the handlers are asked to record.

For that, the flag has to live outside the try. I will declare isWallBase at the top of the method, initialised to false, and assign it inside the try where it is computed now. If an exception is thrown before the wall check runs, for example in InitClientSocketAsync, isWallBase is still false and the handlers leave LastWallCommitResult alone. That matches the rule of only recording for wall-based commits. I could duplicate the object-type check in each catch instead, but that repeats a long expression and depends on the normalised arrays, so hoisting the variable is cleaner.

A test should make a wall commit throw each of the three exceptions and check that LastWallCommitResult ends up true. It should also check that a non-wall commit, or a failure before the wall check, leaves the value unchanged.